The co-op setup screen hard-codes its limits: player count is clamped to 1–4, and player names are cut or refused at 10 characters. These numbers are duplicated elsewhere, so changing the player cap or the name length means hunting down every copy, and the setup screen can drift out of step with the rest of the co-op game. The setup screen should take its player-count and name-length limits from one shared place that the rest of the game also respects.

Right now CoopSetupScreen uses literal numbers for its limits. The PLAYERS menu row clamps `s.PlayerCount + d` between 1 and 4. Name handling applies a 10-character limit in two places. One is the path that sanitises an incoming name: it uppercases it, keeps letters, digits and spaces below code 128, trims it, falls back to "PLAYER n" if empty, and cuts it to at most 10. The other is the typing loop, which only appends while `name.Length < 10`. Because the 4 and the two 10s sit in the screen, nothing ties them to whatever sizes the rest of the co-op code expects, for example the `Names` array. I'm referring both to CoopSettings as named members, MaxPlayers and MaxNameLength, the way other screens are moving magic numbers onto their rules or settings types.

The lower bound of 1 stays literal, since a single player with a CPU partner is a screen-level rule. The truncation and the typing check must use the same constant, or a sanitised name could end up longer than what can be typed. CoopSettings needs the two members defined with the current values, so behaviour stays the same. I should also check that `Names` is sized from MaxPlayers. A test should pin that a count of MaxPlayers + 1 clamps to MaxPlayers, that a long incoming name is cut to MaxNameLength, and that typing stops at that length.